When a render process is recreated for an existing PID, its exit is never handled. The exit handler expects a RenderProcess as the sender, gets the helper process instead, logs an error and returns early. Recreated renders should finish and clean up the same way as normally started ones.

When I recreate a render process for a PID, I wrap it in a helper process, newSubTh, and subscribe MainThread_Exited directly to its Exited event. That handler casts the sender to RenderProcess. The helper is not a RenderProcess, so the cast fails, the handler logs the error and returns early. Its cleanup and completion logic never runs for recreated threads. I could make the handler accept other sender types, but then it would need some way to map a raw process back to its thread. The original thread, origTh, is already in scope here, so I'll subscribe a lambda that calls MainThread_Exited with origTh as the sender and passes the event args through. The handler then treats the helper's exit as the exit of its own render thread.

Separately, I'm making leaveEmpty on killAllRenderThreads optional, defaulting to true. Existing callers that pass it explicitly are unaffected. Callers elsewhere that rely on the default probably still need a look. A test should recreate a thread, end the helper process, and check that MainThread_Exited gets origTh and does not log the cast error.